The GetValue override in the TextProvider column property descriptor uses opaque single-letter locals (q, p, r), which makes the parsing logic hard to read and review. Rename them to descriptive names so the conversion of cell text into typed values is self-explanatory. Behaviour must stay exactly the same: same null handling, same parsing per type, and the same fallback to the raw text on format errors.

GetValue reads the cell string for its columnIndex from textProvider.values. It returns null when that string is null or empty. Otherwise it switches on the TypeCode of propertyType: Double and Int32 are parsed with the provider's culture, and DateTime goes through ParseExact with dateFormat. String, Decimal and the default case return the text unchanged, and a FormatException also falls back to the text. The logic is fine, but the locals are named q, p and r, so a reader has to trace every assignment to see that p is the raw cell text, q the result and r the type code. I'll rename them to text, value and typeCode. A broader refactor is tempting, for example returning directly from each case or folding the two null/empty checks into string.IsNullOrEmpty, but that would mix a readability pass with structural edits, so I'm limiting this to pure renames.

No other members or files depend on these locals, so nothing else needs to change. Any existing test of GetValue should pass as before. The cases worth pinning down are empty and null cells returning null, parsed doubles, ints and dates, and malformed numbers or dates coming back as the original string.